When a player logs in with an ID that the game server does not know, the client should refuse the login and load no player data. The player should stay on MainLoadingScene, and the script text should stay empty. Today this case is not guarded, and the client could go on as if the unknown account were valid.

The existing test shows one path already: a login attempt leaves the player on MainLoadingScene and sets buttonDevLabel to the prompt "ID를 입력하세요". What is not covered is a real server answering that an ID does not exist. The login flow probably checks the reply only loosely, or loads data on any response. It needs to treat "unknown ID" as a refusal: no scene change and no data loaded into the UI. The exact server reply and how the client reads it still need a look.

I want the test to run against a real server started with GameServer.Server.Start inside a using block, not a mock, so the server's actual answer is what gets checked. I'll log in as "nobody", run "show Center/textScript", and assert two things: the scene is still MainLoadingScene, and textScript's UILabel text is empty. The empty label is the evidence that no data was loaded, not just that the scene stayed put. The server side probably needs to report a missing ID in some way the client can tell apart from success.